Generating a single Bloco X file does not stop when its own checks fail. If Bloco X has not been started, the type is wrong, or a Z reduction comes without its equipment, the error is logged and shown, but processing carries on. A null equipment even throws before any message appears. Each failed check should simply refuse the request: return 0 with its message. The tests should also cover a few behaviours that are not pinned today, so these refusals and a handful of related edge cases stay covered.

Today GerarUmArquivo checks the same things in order: that _dadosAcesso is set, that Tipo is 1 or 2, that Tipo matches the context's intTipoArquivo, and that a Z reduction carries an IdEquipamento. Each check logs through m_objLog and calls ListMessage, but none of them returns, so execution falls through. A null _dadosAcesso then ends in a NullReferenceException. A null IdEquipamento is worse, because IdEquipamento.Length throws before its own message is produced. GerarArquivos has the same fall-through in its first three checks. The fix on the library side is an early return after each message: intIDArquivo (0) in one method, blnRetorno in the other. The null test becomes string.IsNullOrEmpty.

I could have wrapped the body in a try/catch and turned the exception into a message. But the checks already describe the failure precisely, and returning where the message is written is the smaller, clearer change. It also keeps the caller's contract simple: 0 means nothing was requested.

In the tests I want the Z-reduction case pinned exactly. In the test that starts with a pending RZ for Ecf1, calling GerarUmArquivo(1, data, 46, 1, null) must return 0 and leave exactly one message, "Parâmetro IdEquipamento é obrigatório quando Tipo = 1.", before the real request with Ecf1 returns the expected id. That proves the null path no longer throws and no longer goes on to request anything.

The stock-month test already shows that GerarArquivos(2) is refused while a file is on its way. I want GerarUmArquivo to be refused the same way, returning 0 alongside the existing "Ação não realizada…" message. Earlier in that test a request is turned away with @LXNAOGERA. I also want to confirm that the stock context it leaves in m_ContextoProc does not stick. I'll wait, with a 5-second limit through Ambiente.Aguardar, until the field reads "Todos" again. The comment should say the context lasts until the next tick, since that is what the wait relies on.

A few smaller gaps belong here too. IniciarBlocoX with a wrong password on a fresh Main (UsaCertDb false) should return false and leave a message starting "Erro ao tentar conectar com o banco de dados.". RetonarRecibo gets one more negative case: "3001 - Recibo: x" yields an empty string. The Bloqueio test currently checks refusal with a throwaway instance. I'll create the second owner up front, have it fail twice while the first holds the lock, and then have it succeed after the release. That shows a refused attempt leaves the instance able to take the lock later.

Other files move with this. The certificate tests gain the subject and validity line format, signing without a certificate, and the fact that an exported certificate carries no private key. The configuration writer now appends [CODIGOFILIAL] on its own line after the date, before the file is written. The screen test's expected Cfg tail changes to match. The monthly-stock pending query joins on CODIGO_FILIAL, so another branch's accepted month stays pending here, and a test inserts such a row to show it. A PdvDataReader that was left open on success is closed. I still need to check that nothing else relied on GerarUmArquivo continuing past a failed check.